GetPassiveSkill clamps its skill-tier index against the active skill list's length instead of the passive list's. A character whose passive list is shorter than its active list can hit an out-of-range error. A shorter list can also cut off its last tiers. The index should be bounded by the passive list itself.

GetPassiveSkill turns the level into a tier with FloorToInt(level / 5f). It clamps that tier to between 0 and _CharacterActiveSkills.Count - 1 and then indexes _CharacterPassiveSkills. The existing comment admits this only works if the passive list is at least as long as the active list. When the passive list is shorter, a high enough level gives an index past its end and throws. When it is longer, the extra passive tiers can never be reached. Nothing about a passive lookup needs the active list. So I clamp against _CharacterPassiveSkills.Count - 1 and rewrite the comment so it no longer states that requirement. I don't pad the data or add a length check, because that would keep the hidden coupling in place.

One edge case stays open. An empty passive list makes the upper bound -1, so Mathf.Clamp probably returns -1 and the indexing still fails. That needs a look if any character has no passives at all. A test should use a character whose passive list is shorter than its active list and call it at a high level. It should get the last passive entry, or null when that entry is "none", with no exception. A second case should check that a longer passive list reaches its final tier.